The string helpers in Syrenor.Lib.Common.Extensions (Truncate, StripSpecialChars, InitCaps, IsNumeric, SafeSubstring) can only be called as static methods on StringExtensions. Callers have to write StringExtensions.Truncate(value, 3) instead of value.Truncate(3). For a namespace called Extensions that is unexpected, and it makes call sites clumsy. Please make these helpers callable directly on a string instance. Their documented behaviour must stay exactly as it is, including how null input is handled.

Right now StringExtensions is a sealed class. Its public static methods take the string as a plain first parameter, so C# does not treat them as extension methods. Extension methods must be declared in a non-generic static class, and their first parameter must be marked with this. That means I change the class from sealed to static and add this to the string parameter of Truncate, StripSpecialChars, InitCaps, IsNumeric and SafeSubstring. I am not adding wrapper methods. Existing static call sites such as StringExtensions.Truncate(x, 3) still compile, so callers do not break. The one risk is that making the class static could break something that instantiates or inherits from it. A sealed class cannot be inherited, and an instance would be useless, but I should still search the project for any `new StringExtensions()`.

The method bodies do not change, so the documented behaviour stays as it is. Truncate returns null for null, leaves values at or under maxLen untouched and untrimmed, and trims only longer values before cutting them to maxLen. StripSpecialChars and IsNumeric still throw on null. Extension syntax allows ((string)null).Truncate(4) without a NullReferenceException at the call site, and a test should pin that down. Tests should also confirm that "  Narnia ".Truncate(3) gives "Nar" and " ab ".Truncate(4) gives " ab " unchanged. The date helpers (GetDateTimeWithoutMilliseconds) are probably being converted the same way, and it is worth covering both DateTime and nullable DateTime with tests.